The flintlock trigger can stop firing for good. This happens when the mouse button is pressed somewhere else and then released over the trigger. After that, clicks on the trigger do nothing. Any release over the trigger should make it ready to fire again, one shot per click.

In triggerFlint's OnMouseOver, nextFire throttles polling to once per fireRate. The pressed flag limits firing to one shot per click, and today only OnMouseUp clears it. Unity sends OnMouseUp only to the collider where the press began. If a press starts off the trigger and ends over it, this object never gets OnMouseUp. If pressed was left set, nothing resets it, so the trigger stays dead. The fix is to clear pressed whenever OnMouseOver sees that Fire1 is not held. I do this at the top, before the drag guard on DragCap, sipkaFlint, DragBarut, DragBall and setTrigger, so a drag in progress cannot block the reset. I keep OnMouseUp. The comment about what clears pressed should say "release".

triggerS has the same pattern and needs the same guard. A test should press off the trigger and release over it, so the trigger gets OnMouseOver but no OnMouseUp. It should then check that the next real click fires once and that holding the button still gives only one shot.